Turret guns misbehave in two ways. First, when an enemy gun's object is disabled and enabled again, the gun starts following the player's camera pitch and target events as if it were a player gun. Enemy turrets should stay independent of the player's camera after any number of re-enables. Second, a gun whose rotation arc crosses the 0/360 yaw boundary gets the wrong limits unless it starts exactly at zero. For example, a gun starting at 10 degrees with limits -30 and 30 cannot turn to 355, and a gun at 350 cannot turn to 10. Both should turn and fire within their arc.

In OnEnable, Gun always subscribes to OnCameraPitchChanged and OnTargetChanged, and to OnTargetLocked when CanLock is set. Start drops those subscriptions for enemy guns, and OnDisable only removes them when isPlayer is true. The first enable therefore works. After a disable and enable, though, an enemy gun subscribes again and nothing removes it, so its barrel starts tracking the player's camera. I don't want to change OnDisable, because its asymmetry is deliberate. Instead I'll make OnEnable skip the subscriptions once Start has identified the gun as an enemy. The condition is isPlayer or no parent yet. Before Start runs, parent is probably still unset, so the very first enable keeps subscribing as it does now, and Start drops the subscriptions as before. I'll reword the OnDisable comment to match.

SetRotationLimit treats a start angle between -0.01 and 0.01 as a special case and adds 360 to limit.x. Every other start angle just adds the limits. A gun at 10 with limits -30 and 30 gets -20 and 40. That is not inverted, so 355 falls outside. A gun at 350 gets an upper bound of 380, which never matches angles near 10. Rather than adding more special cases around zero, I'll wrap both bounds into 0..360. The lower bound becomes (startY + limit.x + 360) % 360 and the upper bound becomes (startY + limit.y) % 360. Then any arc that crosses zero comes out with x greater than y and sets inverted. The near-zero special case is no longer needed, because a start of 0 with limit -30 naturally gives 330.

In the inverted branch, a desiredY above RotationLimit.x is clamped to [RotationLimit.x, 360], and canAttackAngle currently requires desiredY to be strictly below 360. In an inverted arc, 360 is yaw 0, which sits in the middle of the arc rather than on its edge, so blocking fire there is wrong. I'll relax that check to less than or equal to 360 and keep the strict check against RotationLimit.x, since that bound is a real edge. Guns in the other fireables need the same re-enable treatment: PlayerFireable has to resubscribe after Start, and GroundFireable has to re-add its detection listener.

The rotation test should add cases for a start of 10 turning to 355 and a start of 350 turning to 10. Both should end at the target angle and be allowed to fire, and the existing cases at start 0 should keep passing. The pitch test should disable and re-enable the enemy gun, raise a camera pitch change, and assert that its barrel pitch stays at 0.